Two file-writing helpers in the reporting form, CALLAZA_m_ZapisDoSuboruChybne and CALLAZA_m_ZapisDoSuboruDIC, name their local StreamWriter with the prefix the codebase reserves for method arguments ("callaza_a_"). Anyone reading these methods, or checking them against the naming convention, will take the writer for a parameter when it is a local created inside the method. The local should follow the local-variable prefix, as its sibling locals already do, so the methods read correctly and pass convention checks. Behaviour must not change: the same lines go to the same files, and the writer is still closed.

Both methods declare a StreamWriter, set it to null, and open it on callaza_a_sOutputFile inside a try block. CALLAZA_m_ZapisDoSuboruChybne loops over callaza_a_alChybne and writes each item's ToString() as a line. CALLAZA_m_ZapisDoSuboruDIC writes an optional header taken from CALLAZA_Lang.CALLAZA_m_GetErrMsgForm when callaza_a_alNeplatne is not empty, then those items. It does the same with a second header and callaza_a_alNeoverene. A finally block closes the writer when it is not null. The problem is only the writer's name, callaza_a_swSw.

The naming scheme in these methods is plain to see. Real parameters carry "callaza_a_" (callaza_a_sOutputFile, callaza_a_alChybne, callaza_a_alNeplatne, callaza_a_alNeoverene). Locals such as callaza_l_strRiadok and callaza_l_iCntC carry "callaza_l_". The exception variable carries "callaza_e_". The writer is declared and used only inside the method body, so "callaza_a_" is simply wrong. It probably came from copying one method into the other, since both have the same try and finally shape. I'll rename it to callaza_l_swSw in both places.

I could also rewrite these as using blocks, which would drop the null check and the finally. That changes structure and is out of scope for a naming cleanup. It would also shift how the catch block relates to disposal, so I'd rather keep the existing try/catch/finally exactly as it is. A pure rename keeps the risk near zero.

The rename must be complete within each method. That covers the declaration, the assignment, every WriteLine, the null test and Close in finally. The two locals are in separate methods, so they don't clash with each other. I still need to search the rest of the class for any field or other member named callaza_l_swSw, because a local with that name would hide it. I also need to check that nothing else in the file uses callaza_a_swSw. Other methods in the project may have the same mislabel. If they do, I'll fix them the same way so the convention stays consistent, but I'll look at each one first.

Loop bounds (callaza_l_iCntC <= Count - 1) and the header conditions (Count > 0) stay as they are. An empty list still gives an empty file for the first method. For the DIC method, an empty list means its header is skipped.

Tests won't catch a rename directly. The useful checks are that the project compiles and that output stays the same. For CALLAZA_m_ZapisDoSuboruChybne, the file should hold exactly one line per list item, in order. For CALLAZA_m_ZapisDoSuboruDIC, each header should appear only when its list is non-empty, before that list's lines. The file should also be closed afterwards, so it can be reopened or deleted right away. That last check shows the finally block still reaches the renamed variable.